The image wrapper classes (ImageMatrixLayer and its siblings ImageLayer, ImageElement and Image) are hard to read in their initialisation code. The third argument to OpenVcl is a double-negated condition, the handle check compares against a cast zero, and the constructor's third parameter has a meaningless name. The code should read clearly without any change in behaviour.

In the defaults initialisation, ImageMatrixLayer calls OpenVcl with the flag written as !( !m_FromDesignMode && ( m_InUpdate != 0 ) ). By De Morgan's law this is exactly m_FromDesignMode || ( m_InUpdate == 0 ), so I can state it directly and keep the same truth table. Both m_InUpdate cases need to give the same result as before, with m_FromDesignMode both true and false. The handle test compares Get_VCL_Handle() against (IntPtr)0, and IntPtr.Zero is the same value, so it reads better with no semantic change. The constructor's third bool is called __unnamed002. The base call passes false rather than that argument, so giving it a descriptive name, AOwnHandleAllocated, affects only readability and named-argument callers.

I apply the same edits to ImageLayer, ImageElement and Image so the family stays consistent. I leave the no-op fInInit save and restore alone, since its comment already explains it. A test should check that OpenVcl still gets the same flag for every combination of design mode and update count.